In the Map component, the private field holding the child renderers is named `list`. That name hides what it holds and reads like a collection type, which makes the show/hide code harder to follow. Give it a name that says it holds the renderers. Behaviour must not change.

In Awake, the Map caches every Renderer under its transform with GetComponentsInChildren into a private array called `list`. SetDisVisibal and SetVisibal then loop over that array to switch each renderer's `enabled` flag off or on. The name `list` says nothing about what the array holds. It is also not a List, so anyone reading the visibility methods has to jump back to Awake to learn what they toggle. I'm renaming the field to `renderers`, which matches both its element type and its role.

The field is private, so the rename stays inside this class. The uses are the assignment in Awake and the loops in the two visibility methods, and all of them get updated together. I'm deliberately leaving the misspelled method names SetDisVisibal and SetVisibal alone. They may be called elsewhere or by name through strings, and checking that would turn a tidy rename into a wider change. Since behaviour is identical, no new test is needed. A quick check that the visibility toggles still hide and show the map's children is enough.